The number of UV channels a mesh can carry is written as a bare literal 8 in many loops across the runtime and editor code. These loops rebuild loop UVs, track UV islands, unwrap per-channel UVs, copy UVs during mesh operations and repair broken logical UVs. Nothing ties those bounds to the channel limit the loop pool actually supports, so changing that limit would mean hunting down every literal and would silently skip or overrun channels if one were missed. All channel iteration should follow the loop pool's single channel limit.

Right now this file walks UV channels with loops hard-bounded by 8. When it refreshes the uvPoolEnabled flags and compares them against LoopUVs, it starts at index 1, because channel 0 is always treated as enabled. It does the same against faceUVIslandIDArray, and again when it regenerates per-loop UVs after projecting channel 0 with CalculateTexCoords. The two unwrapping passes walk face.unwrappedChannel bit by bit, stopping when the bits run out or the channel reaches 8. The loop pool owns the notion of how many channels exist, through GetMultiUVEnabled, but none of these loops ask it. The 8 is an assumption copied by hand, and other files repeat it in UV copying, mesh building, UV repair and mesh utility code.

The fix I want is to give EdLoopPool a MaxUVChannel constant and use it as the upper bound everywhere the literal appears. I could instead size each loop from the length of uvPoolEnabled, LoopUVs or faceUVIslandIDArray. That would tie each loop to whichever array it happens to touch, and the unwrapping passes don't index those arrays the same way. The other files also only have GetMultiUVEnabled or IsUVEnable to work with. One constant on the pool is the most direct owner of the fact and keeps every site consistent.

The edge cases are mostly about keeping behaviour the same. Loops starting at 1 must still start at 1, so channel 0 keeps its special handling. Loops starting at 0 in the other files stay at 0. The bit-walk keeps both exit conditions: it stops early when channelBits reaches zero, and the channel bound guards against bits set beyond the supported range. If the constant equals 8, which it should for now, nothing observable changes. Still, I need to check how uvPoolEnabled, LoopUVs and faceUVIslandIDArray are allocated. If any of them is created with a literal 8, it should also use MaxUVChannel, or a later increase would index past the end. The same applies to unwrappedChannel, which has to be wide enough to hold one bit per channel. GetMultiUVEnabled and IsUVEnable need a look as well, to confirm they accept every index below the constant.

Beyond this file, every loop over channels should switch over. That covers the UV copy in the edge and face operations, the build-hint UV pass, the mesh utility's channel scan, the collection of loops into a set, and the two repair passes plus the unwrapped-UV updates. A leftover 8 anywhere would be exactly the inconsistency this is meant to prevent, so I should search the project for remaining uses.

For tests, the main thing is that results stay identical. Rebuild loop UVs and island IDs on a mesh with several enabled channels and check that each enabled channel gets data and each disabled one stays null. Unwrap faces whose unwrappedChannel has high bits set and confirm that exactly the flagged channels within the limit are updated.